The GDAL vector library no longer builds against the current core enums. WKB style and geometry check mode values were renamed, and this converter and its neighbours still use the old names. The GEOS-based repair code also calls two things that do not exist yet. It calls `GetGeos()` on a geometry without passing a check mode. It calls `FromGeos(checkMode, spatRef)` to turn a GEOS result back into a library geometry.

Both calls need to work, and validity repair on input should follow the renamed flag. Until this is fixed, polygon repair and the other GEOS operations cannot be compiled or used.

Right now `GetGeos(DGeometry, GeoOpCheckModeBase)` does the following:
- It writes the geometry into a pooled byte buffer through a `WriteBuffer`, using `WkbStyle.WKB` and SRID 0.
- It reads that buffer back with a GEOS WKB reader.
- When `GeoOpCheckValidAfterTransform` is set and the result is invalid, it swaps in a `MakeValid` copy.

The core enums now spell these values `WkbStyle.Normal` and `GeoOpCheckModeBase.InputValidate`, so the old names no longer compile. I map them one to one. The bare `Helpers.WriteBuffer` reference probably clashes with another `Helpers` namespace now, so I fully qualify it as `QUARONEX.LibGo.Helpers.WriteBuffer`. The `GeometryCollection` alias looks unused here and can go.

The GEOS operator code calls `polygon.GetGeos()` with no argument, so I add a thin overload that passes `GeoOpCheckModeBase.Nothing`. It also calls `geoValid.FromGeos(GeoOpCheckModeBase.Nothing, polygon.SpatRef)`, and no conversion in that direction exists. I build it to mirror the forward path, going through WKB in both directions:
- Create a GEOS WKB writer on the current context.
- Write the geometry to a native buffer.
- Wrap that buffer in a `ReadBuffer` and hand it to `BasicWkbGeometryConverter.FromReadBuffer` with the caller's `ISpatRef`.

This is simpler than walking GEOS coordinate sequences, and it reuses a parser that already handles every geometry type. The writer and the native buffer come from GEOS, so I release them with `GEOSWKBWriter_destroy_r` and `GEOSFree_r` in nested finally blocks, and check each pointer with `checkNotNull`. `FromReadBuffer` has to finish copying before the buffer is freed. Since it returns a managed geometry that is probably true, but I should confirm it keeps no reference to the raw pointer. A null GEOS input returns null.

I pass the check mode into `FromGeos` but do not act on it. `validateOutput` and the prepared-geometry wrapper already repair results according to their own mode, and repairing here as well would repeat the work or fight with them. I state this in the doc comment so nobody later assumes the flag is honoured inside the function.

Some edge cases need a closer look:
- The native size is cast to int. That is acceptable for realistic geometries.
- Z handling depends on the WKB writer's output dimension. The repair code already copies heights back when `IsZAware` is lost, which suggests 2D output is possible. I should check the writer default against the GEOS version in use.
- Empty geometries should round-trip through WKB, but this needs a test.

Other files have to move to the renamed values too:
- `OrganizePolygonMode.Skip`
- `GeoOpCheckModeBase.Nothing`
- `WkbStyle.EWkb`

Tests should pin down the following:
- A polygon, a multipolygon and a Z-aware geometry survive `GetGeos` followed by `FromGeos` with their coordinates intact.
- `FromGeos(null, …)` returns null.
- The parameterless `GetGeos()` behaves the same as passing `Nothing`.
- With `InputValidate`, a self-intersecting input comes back valid. Without it, the input comes back unchanged.